Two doc comments in ObjectTools misdescribe their code. The Ring summary says a constant-height loop "follows a slope", which has it backwards. The Move summary claims pitch and roll can never be non-zero. Both should say plainly what the methods actually do, so readers aren't misled.

The Ring method builds a closed loop at one fixed y for every point. So over sloped ground it stays level, and the terrain rises or falls beneath it. The current summary says it "follows a slope instead of laying flat", which states the opposite and also uses "laying" where "lying" is meant. I'm rewording it so the contrast is right: it stays level over a slope rather than lying on it like a floor decal.

Move builds a MoveObject from `current with { Position = position }`, so only the position changes and the rest of the transform passes through untouched. The existing comment makes a claim about the editor, that pitch and roll are never non-zero. The method doesn't depend on that and doesn't enforce it, and I'd rather not assert it about other code. The new wording just says the rotation and scale are kept as they are. No behaviour changes, so there is nothing new to test. An existing test that Move keeps rotation and scale would probably be the useful guard, and that still needs a look.